The theme manager is reached through several differently named entry points across the UI: GetInstance().GetPalette(), Current().Colors() and an unclear p().omV3fp(). Painting code should read the current theme's colours one consistent, readable way, so the controls are easier to follow and maintain.

In DockContainer's paint code, the background brush and the border pen take their colours from ThemeManager.GetInstance().GetPalette(). Other controls reach the same palette in other ways. UnderlinedLabel uses Current().Colors(). StateRadioButton, MainForm and ImageViewerHost use p().omV3fp(), whose meaning is unclear. MainForm also uses overloads of p to register the theme-changed handler and to set the theme. The behaviour is the same in every case: the current theme's palette is read. The problem is only that there are several names for one thing. I am settling on GetCurrent().GetPalette() everywhere, plus AddThemeChangedHandler and SetTheme in MainForm, instead of keeping GetInstance.

Here that means two call-site edits. The brush and pen are still created on every paint and disposed in their finally blocks, so nothing changes at runtime. Every caller across the project has to move together, and the old accessors probably still need a look before they are removed. A test should check that the dock container's fill and border colours follow the theme after switching between the dark and light themes.